When the boss moves to a target with a speed multiplier above 1, it moves slower instead of faster, and a multiplier below 1 speeds it up. The multiplier should shorten the trip, so the move and the watch direction finish sooner and the boss's movement feels right.

The move time is computed as distance divided by MoveSpeed times durationMultiplier, where durationMultiplier is 1 / speedMultiplier. Shrinking the divisor makes the time longer, so the multiplier scales the trip the wrong way. With the example in the comment (multiplier 2, distance 10, move speed 5), the formula gives 10 / (5 * 0.5) = 4 seconds, not the 1 second the comment claims. The comment and the code disagree, and the comment's stated outcome is the intended one.

The fix is to apply durationMultiplier to the distance (or, equivalently, to the time) rather than to the speed: distance * durationMultiplier / MoveSpeed.Value. Because the same time feeds both BossMove.MoveToTarget and BossWatch.SetWatchDir, both stay in sync with no other edits. I keep durationMultiplier as it is and update the comment's arithmetic to match. A zero speedMultiplier or a zero MoveSpeed still divides by zero, and how callers guard against that still needs a look. A test should check that distance 10, speed 5 and multiplier 2 give a duration of 1 second, and that multiplier 1 gives distance / speed.